The player form's naming is confusing and makes the file harder to maintain. The field that holds the hosting window is named as if it were only an album-art form, even though it receives all player updates and playback start/stop notifications. The drag-drop handler uses underscore-prefixed parameters. Some locals are misleading or misspelled ("mixDir" for the data directory, "bStoped"). Setters name their argument "setpoint". The destructor comment refers to the wrong class name. A few single-use temporaries add noise. Please tidy these names and comments. Behaviour must stay exactly the same.

The form keeps a reference to a PlayerHost in a field called mFormAlbumArt. That reference gets set in the constructor from the host parameter. It is then used for UpdatePlayer in OpenPlayer and OnDeviceChanged, for UpdatePlayer and OnPlaybackStarted when playback begins, and for OnPlaybackStopped and UpdatePlayer in the stop path. None of those calls have anything to do with album art. The name describes one possible kind of host, not what the field is, so a reader looking at the stop logic could easily misjudge who is being told. I'll rename it to mHost to match the type and the constructor argument, and update every use.

The other names have smaller problems. OnListDragDrop takes _sender and _e, which differs from every other handler in the form, such as OnDeviceChanged(object sender, EventArgs e). LoadPlaylist and SavePlaylist both store FormatHelper.GetDataDirectory() in a local named mixDir, which suggests some other folder. The comments already call it the data folder, so dataDir fits. The stop routine uses bStoped, which is misspelled and uses a Hungarian prefix. I'll call it stopped. SetFadeOutTime and SetEqualizerValues take a parameter called setpoint, which reads like a control-loop term. value is plainer. The destructor comment says "form FormPlayer", but the class is PlayerForm, so I'll correct that.

Two temporaries don't earn their place. In the stripe-recomputation loop, n is only item.Index + 1 and is used once as the loop start, so I'll put the expression straight into the for header. In the device setup, volume is assigned 1f and passed straight to NativeAudio.SetVolume, so I'll pass 1f directly. I'm not going further than this, such as extracting the duplicated default-playlist-path logic shared by LoadPlaylist and SavePlaylist into a helper. That would be a structural change. The request is a rename-only pass whose result can be checked line by line.

The edge cases are about keeping behaviour identical. In OnListDragDrop, the renamed e has to replace every _e: the coordinate conversion, both GetDataPresent checks, and both GetData calls. Otherwise the file won't compile, which is at least loud. In the loop rewrite, item.Index is read once at loop start, exactly as n was. The loop body doesn't reorder items, so the bound behaves the same. In the stop path, stopped must still be set only inside the successful NativeAudio.Stop branch, and the FreeStream condition must still test it first. That keeps the existing order: free only after a successful stop, and clear state only after a successful free.

Because the field is private, nothing outside the form should reference mFormAlbumArt. The public setter signatures keep their types, so callers are unaffected unless something passes named arguments. I should search the project for setpoint: as a named argument, and for any reflection or serialization keyed on the old field name, to confirm nothing else needs updating. The preference key "form.player" + index and the ".mplist" file naming are left alone, so saved playlists are still found.

No new behaviour needs testing. The useful check is that the project builds, and that the existing playback flows still notify the host: opening a player, changing the device, starting and stopping playback. A quick test would confirm that dropping files appends them, dropping a row onto another row moves it, and the default playlist path still resolves to the data directory plus the player key.